The map-jobs test for buying the second gem bag only covers the case where the purchase is answered unpaid. Nothing checks that a purchase answered as paid actually grants the bag's gems and shows the success menu. A regression in that path would go unnoticed, so the test should cover it too.

Right now the test taps "OkBtnPressInLessMenu" then "BuyIapGem2BtnPress". It asserts the "(answered unpaid)" text. It checks that Gems equals 100 - 2 * price and that GameDate.GetTotalLeiDaNums() is 99. That leaves the paid branch unexercised. AndroidPlatformInterface.payAnswersPaid looks like the switch that controls how the platform stub answers. I can set it to true for one more tap of "BuyIapGem2BtnPress" inside the same test. That reuses the state the test has already built, so I don't need a separate fixture.

The test should pin two things. First, Gems increases by exactly iapControl.iapGemNumsArr[1], the entry that probably matches the second bag, on top of the value already asserted. Second, "iapBuySuccessMenuPfb(Clone)" is shown. The flag is static, so leaving it on would leak into other tests. I'll reset it to false in a finally block so that happens even when an assertion fails.